The panel class is hard to read and maintain because its local variables have short, meaningless names such as `b`, `b2`, `b3` and `num`. In several methods one name is reused for unrelated things: a command byte and then a sub-command byte, or a cursor offset in one place and a raw register value in another. Anyone debugging the screen protocol has to work out what each variable holds before they can follow the logic. The locals should have names that say what they hold. Nothing about what the panel sends or how it reacts to incoming packets should change.

Today `ProcessPacket` reads `Header.CommandType` into a byte called `b` and switches on it. In the case 79 branch it then overwrites `b` with the next byte from `Data` and compares it with 70. In the same branch `num` holds a 16-bit little-endian offset, which is divided by 9600 to pick a screen buffer. In the case 91 branch a different `num` holds, in turn, the contrast byte and the big-endian brightness and lamp-intensity values, which are scaled by 255 and 1023. Someone reading this has to work out from context that one `num` is a buffer position and the other is a property value. That is the whole problem: the names carry no meaning, so the protocol handling is harder to check than it needs to be.

`UpdateScreen` is worse. `num` starts at -1 and becomes 0, 9600 or 19200 depending on which layer first reports `Changed`, so it is really the cursor position to upload from. `b` counts the layers as the loop walks the overlays. `b3` is the two-bit visibility pattern for the current layer (3 for Halftone, 1 for Full), and `b2` collects the packed visibility byte that is compared with `LastOverlayVisability`. The existing comments already explain the packing, with an example that ends in 52, but they talk about layers and patterns while the code says `b` and `b3`. I rename these to `newCursorPosition`, `layerId`, `pattern` and `mask` so the code and the comments use the same words.

In the contrast and brightness setters, `num` is the level scaled to the device's integer range before it is written as one byte, or as two bytes high byte first. I call it `raw`, because that is the value on the wire, unlike the float `level` that the caller passes in.

I am deliberately limiting this to renaming. The code also suggests bigger clean-ups: named constants for 79, 70, 91, 80, 82 and 9600, or a separate variable for the sub-command byte instead of reusing the command variable. Those are reasonable, but they mix structural edits into a readability pass and make it harder to confirm that nothing changed. So in `ProcessPacket` I keep the reuse and just call it `command`. Each change here is a rename of a method-local variable, so no other file or caller is affected.

There are a few scope details to check. In C# a switch block is one declaration space, but `position` is declared inside the `if` block and `value` inside the `lock` block, so the two names sit in separate nested scopes and cannot clash. `value` is only a contextual keyword inside property, indexer and event accessors, so it is fine as a local in this method. I also check that no field or parameter in the class is already called `mask`, `pattern`, `layerId` or `raw`, so the new locals do not shadow a member that later code in these methods expects to reach.

Because behaviour should not change, tests should pin the outputs and not the names. The contrast setter should still write command 80 with a single byte of `level * 255`, and the brightness setter command 82 with the high and then low byte of `level * 1023`. A case 91 packet should still produce the same Contrast, Brightness and LampIntensity values. For `UpdateScreen`, a layer 0 set to Full and a layer 1 set to Halftone should still give a visibility byte of 52, as the comment describes. Show, cursor and buffer calls should still happen in that order, with the first changed layer choosing the buffer.